Turning music off in the menu currently sets the global listener volume to zero, which silences every sound, not just the music. Also, after a restart with MusicOn saved as "False", the music plays anyway. The toggle should mute only the music and persist across launches.

Right now the menu's music toggle writes AudioListener.volume to 0 or 1, so muting music also kills any other audio. On startup, when PlayerPrefs has MusicOn set to "False", the code only rewrites and saves the pref. It never silences anything, so the saved choice isn't applied. I'll give Menucomplete a music AudioSource and flip its mute flag in both toggle branches and in the startup "False" path. I'm not adjusting the listener volume on load, because the point is to stop touching global volume at all.

The harness that drives the menu builds Menucomplete by hand, so it needs to assign a music AudioSource. Print should report the music's mute state instead of the listener volume, which means passing the menu into it from both call sites. The test reset no longer needs to restore AudioListener.volume. The test should pin three things: clicking mutes music and stores "False", a freshly loaded scene comes up muted, and clicking again unmutes and stores "True".